The code references `ComparisonOperator` members under names the enum doesn't define, such as `Equal`, `NotEqual`, `GreaterThanOrEqual`, `LessThanOrEqual` and `Notlike`. Every place that builds a filter or maps an operator to SQL should use the names the enum actually defines, consistently across the code base, so the criteria mapper compiles and maps each operator correctly.

The switch in this mapper turns `criteria.Operator` into a SQL comparison string. Several of its cases use member names the `ComparisonOperator` enum doesn't define: `Equal`, `GreaterThanOrEqual`, `LessThanOrEqual`, `NotEqual` and the oddly cased `Notlike`. The enum declares `Equals`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `NotEqualTo` and `NotLike`. Because of these mismatches the switch doesn't line up with the type it is switching on. I could add aliases to the enum, but that would keep the naming spread the enum's new comment lists. One mapping applied everywhere is cleaner, so I rename each case to the defined member and leave the SQL strings and null handling as they are.

The same rename is already in place in the DAL operator switch and in the managers that build `CriteriaComparison` instances, and probably elsewhere too; I still need to search the rest of the code. One edge case needs care. Once several legacy names collapse onto one member, a single switch can't keep distinct cases for both names, or it ends up with duplicate case labels. That needs checking wherever `UnSafeGreaterThan` or `UnSafeLessThan` sat beside `GreaterThan` or `LessThan`. A test should check that each defined member maps to its expected operator string, for both a null and a non-null value.